The instrument-control layer misbehaves when the tool runs under Mono on Linux, and some of its success reporting is wrong on every platform. VISA is never detected on Unix, because only the Windows system folder is checked for visa32.dll. Two of the read functions always report success, even when the read failed. The two IQ transfer routines do not report success after a finished transfer. The SCPI error-queue poll can keep looping. On Unix, the error text is not split into one entry per queue item. Callers need honest results on both platforms.

The VISA check builds a path from the System special folder plus "\visa32.dll" and caches the answer in VISAInstalledChecked. On Mono under Unix that file never exists, so VISA counts as missing even when a native library is installed and mapped. The only reliable test there is to ask the runtime to load the library. I will call viOpenDefaultRM inside a Try, close the resource manager if the call succeeds, and set the flag to 1. I catch only DllNotFoundException and EntryPointNotFoundException and treat those as "not installed". An installed library whose open call returns an error still counts as installed, because the question is whether the library loads, not whether a session opens. Any other exception should surface rather than be hidden. Windows keeps the file check.

Two read functions compute ReadingRes but then return True, so a failed read looks like success to the caller. They should return ReadingRes. The two IQ transfer routines return Result, but on the success path nothing sets it. It is probably initialised False, so a completed transfer reports failure. I set Result = True right after the "IQ pairs transfered" event, inside the branch that finished. Callers elsewhere are starting to rely on these values: the IQ Measure now returns MeasureIQ's result instead of Nothing, so these fixes need to go together.

In the error-queue loop, the comment says a pass that makes no query ends the loop because ErrorNumber stays 0. That only holds if the variable is reset. Today it keeps the previous pass's nonzero value, so a pass that does not query can repeat forever. Setting ErrorNumber = 0 at the top of each Do pass makes the code match the comment. For the error event, LastError is joined with Environment.NewLine but split on vbCrLf. On Unix the newline is LF only, so the split returns one merged entry. Splitting on Environment.NewLine keeps the join and the split consistent on both platforms.

Tests should cover the following. On Unix with no VISA library, VISAInstalled is False and no exception is raised. A read that fails returns False from both read functions. A completed IQ transfer returns True. The error loop ends when a pass does not query. A queue with several errors raises VIFSCPIError with one array entry per error on both Windows and Linux. The IntPtr arithmetic in the VISA caller is moving to ToInt64 for 64-bit Mono, and that probably needs a look alongside this work.